The per-block trace lines in the civil block counter come out wrong when a block name contains "@" or a layer name contains "→". The trace should read block「name」@layer ×count → item, but with such names the name is cut short and the layer shown is really a fragment of the name or layer. Block names from drawings can contain these characters. The trace must report the real block name and layer every time, so the takeoff stays auditable.

Today the matched tally is keyed by one string: the block name, "@", the layer (or "?"), "→", then the rule's item name. The report loop splits that string on '@'. It takes parts[0] as the name, then splits parts[1] on '→' and keeps the first piece as the layer. If the name holds an "@", parts[0] is only the start of the name, and what gets printed as the layer is really the rest of the name. If the layer holds an "→", it is cut short. The key mixes fields that only the delimiters can pull apart, and real names can contain those delimiters.

Picking other, rarer delimiter characters would only make the failure less likely, not remove it. So I key the dictionary on a tuple of Name, Layer and ItemName. The report then reads kv.Key.Name and kv.Key.Layer directly, with no parsing. Tuple equality on strings is ordinal, which keeps the old StringComparer.Ordinal behaviour, so I drop the comparer. The null-layer fallback to "?" stays in the key. The count update and the ordering by count don't change. The unmatched dictionary is keyed on something else and is left alone here.

A test should count blocks whose name contains "@" (and one whose layer contains "→"). It should check that the detail line shows the full name and the full layer. It should also check that two blocks with the same name and layer matched to different items produce separate entries.